The process dump report reads a separate `Value` on the ESTD results. Nothing ties that value to the area the run calculates, so the report probably shows an empty or wrong area. It should show the ESTD run's area between the limits, the same figure `TotalArea` gives.

Today the ESTD results hold the area between the limits (from IntegrateArea) in `Residual`, and `TotalArea` already returns it. Alongside these sits a plain `Value` field. The process dump and WriteReport2 probably read this field in the place where the sample dump shows the sample's interval sum. Nothing I can point to keeps `Value` in step with `Residual`, so the report shows whatever the field happens to hold. The settings classes are getting the same treatment: report-only fields become read-only views over the applied settings.

I could assign `Value` in the ESTD steps next to `Residual`. That would give two copies that can drift apart, so I'd rather replace the field with a read-only property that returns `Residual`, as `TotalArea` does, with a comment saying what it means. I still need to check whether anything assigns `Value`, because such code would no longer compile. A test should run an ESTD case and check that `Value` equals both `TotalArea` and the integrated area. It should also check that the report shows that number.